Around the codebase, values that are already strings are converted to strings again. In the column-selection form, the DataGridView column names are copied this way, and the label and checkbox names and text built from them follow the same pattern. This redundant noise makes the code harder to read and trips up analyzers. The wanted outcome is a tidy-up with identical behaviour.

The form loops over MasterForm.moPrintJobQueue.dataGridView1's columns and adds each Columns[liCount].Name to moColumnsList with a trailing ToString(). Later, for each lsColumnName it builds a label named "lbl" plus the name, and a checkbox whose Name and Text are the name. All of these call ToString() again. Column.Name is already a string, and the checkbox and label properties are set from lsColumnName. So the calls are probably redundant and can be dropped. I'll confirm that lsColumnName is declared as a string and not as object or var over something else. One edge case matters. ToString() on a null Name would throw, while the plain value would pass null through. Concatenating with "lbl" treats null as empty, but only once the ToString() is gone. A DataGridView column's Name should not be null in practice, but I should check before claiming the behaviour is identical.

The same cleanup fits the other files. There, ToString() on string parameters and on ex.StackTrace is dropped, Convert.ToString wrapping an existing concatenation goes, a ternary returning true/false becomes the plain comparison, and some unused StringBuilders and locals are removed. Nothing new is introduced. A quick test should confirm that the form still lists one checkbox per grid column, with matching names and text, and a matching "lbl"-prefixed label.